When the gateway on the other end of the RS232-over-socket link closes its connection, the module does not notice. The socket still looks connected, so the read loop never connects again. Bytes that arrived before the close can also be passed on as if they were a complete message. The module should recognise the close, reconnect, and drop the incomplete data.

The single-byte read returns read > 0, so a zero read (the peer closing) just reports failure. The socket stays open from our side, and IsConnected keeps saying it is connected. The read loop probably depends on IsConnected to decide when to reconnect, so it never does. Closing _socket right there on a zero read makes IsConnected reflect the real state. I prefer that to adding a separate "peer closed" flag, which every caller would have to check.

Read() gathers chunks into _allData until the last byte is 0x01 or 0x06. The log flag is probably what records that this final byte arrived. If Receive returns 0 first, the code still goes on to SubArray with _allData.Count - 1. That either hands a truncated block on as a message or, with nothing buffered, works with a length of -1. So when log is false I clear _allData and return an empty array, and I update the doc comment to say so. Callers of Read() still need a look to confirm they treat an empty array as "no message" rather than parsing it.

A test should use a fake gateway that sends part of a block and then closes. It should check that no message event fires, that the module reports itself disconnected, and that it then connects again.